The shared damage state is registered under the old `State_Character_Damage` naming, while the newer states follow a `SomethingState` pattern such as `MiniDragonWaitState` and `BatMoveState`. Every character's state setup should point to the damage state under the consistent name, so the naming scheme reads uniformly and nothing references a stale type.

Right now the mini dragon's state logic registers `STATE.DAMAGE` with `typeof(State_Character_Damage)`. Its own states (`MiniDragonWaitState`, `MiniDragonDieState`, the charge states) already use the newer `XxxState` style. The generic damage state is being renamed to `CharacterDamageState` to match that style. Since registration goes through `typeof`, the compiler catches any reference left on the old name. I change only the type argument. The `STATE.DAMAGE` key, the `Owner` argument and the order of registration stay as they are, so runtime behaviour should not change.

The same swap is needed in every other `Logic_*_State` that registers a damage state: GiantBit, Plant, Bull, Bat, Mushroom, Wolf and IronGiant. I still need to search for any other references, such as casts or checks against the old type name. I leave `State_Character_Die` and `State_Character_Wait` alone here, although they will probably get the same treatment later. There is no real behaviour to test. A successful build, plus a quick check that hitting the mini dragon still enters the damage state, is enough.